The file manager control misbehaves in several everyday cases. A folder or file whose name contains an apostrophe breaks the right-click menus, and the current path is printed into the page unencoded. Paths decoded from the query string can point outside the root folder. A name like "bad.aspx." slips past the blocked-extension check on upload and rename. Uploading a duplicate name can fail outright. A non-image upload with thumbnails enabled stops the rest of the batch. The menu stylesheet is also malformed. All of these should work correctly without changing how the control is used.

Right now the listing code builds the onmouseup handlers for makemenu and makemenua by pasting raw names and paths between single quotes. A name like "Tom's" ends the string early and the handler breaks. The breadcrumb line has the same problem: it writes mRootFolder plus the decoded strthefd and thefile_index straight into HTML. I'll add one small helper, ScriptArg, that runs HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode, because these values sit inside a JS string literal that itself sits inside a double-quoted attribute. I'll use it on every argument of those calls. Text that is displayed gets Server.HtmlEncode instead. An apostrophe should come out as \u0027 in the scripts and as &#39; in the visible path. The raw "Tom's" should appear nowhere in the page.

The parent-folder logic takes LastIndexOf("/") on the URL-decoded string but then calls Remove on the undecoded strthefd. Those offsets can disagree. When there is no slash at all, Remove gets -1 and throws. I'll take the index from strthefd itself and fall back to an empty string when it is negative. The ".." stripping works on the raw value and decoding happens later. So after MapPath I'll check the result with the existing UnderRootFolder helper, and if the decoded path lands outside the root I'll reset strthefd and nowdirectory to the root. That check needs to be on the decoded form, because that is what MapPath actually resolves.

The extension checks on upload and rename split on '.' and take the last piece. For "bad.aspx." that piece is empty, so the blocked list never matches, and Windows then drops the trailing dot when it saves. Trimming trailing dots and spaces before splitting covers both code paths with the same one-line change.

The upload loop has several smaller faults. The auto-rename prefix comes from DateTime.Now.ToString() with a few characters stripped. That output depends on the culture and can probably keep a '/', which would make the target path invalid, so a fixed "yyyyMMddHHmmss" format is the fix. The limit messages link back through Request.UrlReferrer, which can be null. Request.Url is always there. folder_count is never increased inside the loop, so a batch can go over mmaxsize, and I'll add each saved file's size once the SaveAs succeeds. When a thumbnail folder is set, Image.FromFile throws on anything that isn't an image, and nothing catches it. I'll catch that, skip the thumbnail, close the stream, bump fileindex and continue. The bump is needed because continue probably bypasses the loop's normal increment, and the next file still has to be handled correctly. On the thumbnail write-error path, FullsizeImage is currently left undisposed, which probably keeps a lock on the uploaded file, so I'll dispose it there as well.

The injected stylesheet has ".menutd0 { ... TEXT-ALIGN: center;" with no closing brace. That swallows the rules after it, so I'll close it.

Tests should cover these points. Listing a folder with an apostrophe should check the exact escaped makemenu and makemenua calls and the &#39; in the visible path. Uploading the same PNG twice should leave two "*dup.png" files and no error. A multipart post with a .txt followed by a .png should save both files and produce a thumbnail only for the PNG. Uploading "bad.aspx." and renaming to "keep.aspx." should both be refused and leave no file behind.